The item sheets, including the quantities sheet, read an item's unit-price totals for materials, extra materials, labour and machines, and run the "other materials / other machines" recalculations, without saying which price kind to use. Today these members insist on a price kind, so those calls do not compile. When no kind is given they should use the base prices (GiaGoc), because the quantities sheet's unit prices start from them. Calls that do name a price kind must give the same results as before, and the documentation should say what happens when no kind is given.

In cHPCV, DGVL, DGVLp, DGNC and DGM each take a GiaEnum and sum DonGia, or DonGiaTH for an item that has components and is flagged to show them, over one list. Nothing items are skipped and a missing list gives 0. TinhGiaVLKC, TinhGiaVLKP and TinhGiaMayKhac also take a GiaEnum. They set ZV999 or ZM999 to a share of the other items' total. In every case the parameter is required. DGVL is also the class's Default property, so obj(GE) reads the materials total.

The sheets call these members with no argument. The cleanest fix is to make GE optional on all seven, defaulting to GiaEnum.GiaGoc. The quantities sheet's prices are built from the base price, so that is the sensible kind to assume when none is named. I could add a parameterless overload to each member instead. That would mean seven extra forwarding members for the same effect. An optional parameter keeps a single body and a single place where the default is defined.

DGVL is the awkward one. VB only allows a Default property if it has at least one required parameter. With GE optional, the Default keyword has to go. That changes the public shape: any code that reads a total through obj(GE) instead of obj.DGVL(GE) will stop compiling. I still need to search the project for that indexer form and rewrite each use to call DGVL by name. The compiler will flag these, but I want to know how many there are before I commit to this approach. Keeping Default and making only the other six optional would leave the sheets' DGVL() calls broken, so that split does not help.

The bodies stay the same. The Nothing skipping, the zero result for a missing list, the DonGiaTH rule, and the ZV999/ZM999 handling all behave as they do now. The only difference is that an omitted GE now means GiaGoc. I will update the DGVL summary to say three things: it is no longer the default member, and why; the no-argument form uses GiaGoc; and the same default applies to the three TinhGia routines. The "same rule as DGVL" comments on the others can then stay as they are.

Tests should check that DGVL(), DGVLp(), DGNC() and DGM() equal the same call with GiaEnum.GiaGoc on an item that mixes plain entries, entries with components and the show flag, and Nothing entries. They should also cover an item whose lists are missing, where each call should return 0. For TinhGiaVLKC() and TinhGiaMayKhac(), a test should confirm that ZV999 or ZM999 gets the same value as with an explicit GiaGoc, and that nothing changes when the target code is absent. Finally, one explicit non-default GiaEnum value should be checked to show that naming a kind still selects that kind's prices.